The shop purchase window gives wrong totals. It always opens showing the price for one item, even when the item's possession limit means a different starting quantity applies. The confirmation message works out the remaining credit as if only one unit were bought, whatever quantity is chosen. The buy option can also stay enabled for a quantity below the allowed minimum. Players need the shown total, the remaining balance and the buy availability to match what they will actually be charged.

In the setup code, `checkPosessionNum(1)` is called only to apply the per-item cap, and its return value is thrown away. `setPriceText(1)` then fills the labels as if the quantity were one. The method appears to return the adjusted count after the limit is applied, so I should use that value for the first price display and not a hard-coded 1. This still needs a check against its definition. In the confirmation handler, the remaining balance is `bval - pval`, which is one unit's price. The comment there even says so. The cost should be the unit price times the count in `num_g.Text`. Parsing that label is the simplest way to get the chosen count at that point. It assumes the label always holds a plain integer, which is probably true since the window writes it itself.

The affordability check in the price-setting path only compares `total` against the credit amount. If the capped starting count falls below `min_buyItem_`, for example when the player already holds the maximum, buying should be disabled and the total coloured as over-limit. I'll add that to the same condition so one branch handles both cases. Tests should cover three things: a quantity above one gives a confirmation balance of credit minus price times count, an item at its possession limit opens with buying disabled, and an ordinary item still opens at one with buying enabled.